Each material ball in the mecha editor's material panel should show its item's icon while the player has some of that item, and hide it when the player has none. The balls also need a working rect transform accessor to position themselves.

Right now the ball has an itemId and an itemIconImage, but nothing ties the icon to what the player holds, so it cannot tell the player whether a material is available. The positioning code also sets RectTrans.anchoredPosition, yet the class declares no RectTrans member. That probably does not build. I'll add a property that returns transform cast as RectTransform rather than caching a field, because the ball's transform is its RectTransform and a cast keeps it simple.

For the icon, I read the count through GameMain.mainPlayer.package.GetItemCount, which sums every grid holding the item. I guard against a missing player, a missing package, and itemId of 0 or less, treating all of these as a count of zero. I also set the sprite from LDB.items, falling back to null when the proto is missing, and then toggle the icon's GameObject on count > 0.

The panel's ball refresh, probably RefreshAllMaterialBalls, still needs a look to confirm it calls the new method. A test should check three cases: a held item shows its proto's sprite, a count of zero hides the icon, and no player hides it without throwing.